The DeliveryState enum carries a pile of alias members, such as WAITHING, OK, ANOMALY, Delivered, Done, Warning and Further, that all map onto the same few real states. Code reads inconsistently, and a misspelled name like WAITHING leaks into public use. We want the enum reduced to its canonical states only: ToLoad, Loaded, LoadedWithAnomaly, Partial, None and Cancelled. Every consumer should compile and behave exactly as before.

In this Android adapter, the color, text-color and drawable helpers switch on parcel.ColorType and parcel.MarkType using the aliases WAITHING, OK and ANOMALY. Those are equal to ToLoad, Loaded and LoadedWithAnomaly, so the behavior is already BlueLight or cross for waiting, Green or checked for OK, and Red or warning for anomaly. Once the aliases go, these cases no longer compile. The fix is a straight rename to the canonical members, which keeps the value mapping identical. I don't want to keep the aliases marked [Obsolete], because the goal is one name per state, and duplicate-valued members also make ToString and debugger output ambiguous.

The same sweep applies elsewhere. The core drawable and color converters use NotDelivered, Delivered, Anomaly and Further. Another adapter uses Done and Warning. All of them need the same mechanical substitution. Any remaining uses of the aliases, including any serialization by name, still need a search across the solution. Because the underlying integer values don't change, persisted numeric data stays the same. A test should confirm that each canonical state still produces the same color and drawable as before, including the default branch for states the switch doesn't handle.